In the script that opens an interactive card from the card viewer, the field holding the chosen card is called `notebook`, even though it holds a `Card`. The same class also has a `notebookSelected` field that really is a `Notebook`. Having both names side by side makes the loading logic confusing: a reader can easily think the type checks and the `GameState` assignment act on a notebook when they act on a card. Please give the field a name that says it is the selected card. Nothing about which scene gets loaded should change.

Right now the coroutine walks the cards that `NotebooksController.notebooksInWorkbooks(notebookSelected)` returns. It keeps the one whose `FolderName` equals `ficha` and stores it in a private field named `notebook`, typed `Card`. It logs that field's folder name and assigns it to `GameState.Instance.CurrenCard`. After waiting 0.1 seconds, it runs a long if/else chain on the card's `Type` string: "Arrastre", "Translation", "Seleccion", "Memory" and so on. Each branch starts `loadCardFromFadeScene` with a scene name, for example "SeleccionOrdenadoTexto" for "Translation" and "SopaLetrasScene" for "Wordsearch".

The problem is naming only. `notebook` sits next to `notebookSelected`, which is a real `Notebook`. That makes every `notebook.Type` read as if a notebook had a type that picks a scene. The name probably stuck after the loop started iterating cards. The fix is to rename the field to something that says "the card that was chosen". `cardSelected` fits, and it mirrors `notebookSelected` so the two fields read as a pair.

I thought about bigger cleanups the code invites. One is replacing the string chain with a dictionary from type to scene name. Another is dropping the field and using a local variable, since everything after the assignment happens inside the same coroutine. Both would change more than the request asks for, and a map would also make it harder to check the rename on its own. Another method in the class might read the field later, so I keep it as a field. I am also leaving the "notebook: " text in the `Debug.Log` message alone. It is only diagnostic output, and keeping it avoids any change anyone could see in logs.

Because this is a rename, the edge cases stay as they are, and I don't want to hide them by accident. If no card matches `ficha`, the field keeps whatever value it had before. That is null on the first run, so `Type` would throw a null reference. If several cards match, the last one wins. A type that no branch covers loads nothing. The rename keeps all three behaviours, and I won't claim it fixes any of them.

What else has to change: every use of the old name in this class must move to the new name. That covers the assignment in the loop, the log, the `GameState` assignment and every branch of the type chain. The field is private, so nothing outside the class can refer to it. I'll still search the class for any leftover reference the compiler would report. Serialized data is not a concern, because the field is private and not marked for serialization, so scenes and prefabs that use this component are unaffected.

A test, or a manual check in the editor, should confirm that behaviour is unchanged. For a known `ficha`, `GameState.Instance.CurrenCard` should be the matching card. Each `Type` value should still start the same scene as before: "Puzzle" still goes to "Arrastre", "Pintar" to "Paint", "SelectPaint" to "PintarSeleccion", and "Libre" to "Libre". Running a few of these branches before and after the rename should give the same scene loads.